The encoding classes in the PDF library use member names that say nothing about what they do: ConnectCondition, ConnectPage, OrderCondition, BatchBuildPlugin, ConnectDatabase, and others on the PdfEncoding base. Maintainers want names that describe mapping, encoding and decoding, so the CMap and encoding code can be read and maintained without guessing.

This file holds the do-nothing encoding, whose doc comment says every member is a no-op or returns -1, null or 0, and which the CMap classes derive from. Its overrides carry the same opaque names as the virtual members on PdfEncoding. ConnectCondition stores a code-to-string mapping. ConnectPage maps a character to a code. OrderCondition maps a code to characters. The two BatchBuildPlugin overloads encode a string to bytes. ConnectDatabase decodes bytes to a string. The names give no hint of this. I am renaming them SetMapping, GetCode, GetChars, GetBytes and GetString. GetChars, GetBytes and GetString follow System.Text.Encoding, so anyone who knows .NET can read them at once. Elsewhere the same pass renames ReplaceServer to CanEncode, RegisterOptions to CMapName, and the static factories UpdateBuilder and ResolveDisk to CreateFromName and CreateFromCosObject.

This is a rename only, and the bodies here stay exactly as they are. Because the members are virtual, the base declarations, every override and every call site must change together. The call sites include the CMap loader and the Differences handling. Otherwise the override keyword fails to compile. I will search for any leftover uses of the old names. The existing tests should pass unchanged apart from the new names. They should still pin down that this class returns -1 from GetCode and null or 0 from the other members.